On a pump that has no hose 1, the preset keypad still comes up with hose 1 ticked even though it is disabled. Any preset then carries hose 1 in its hose mask, and the operator cannot untick it. Hose 1 should start unticked whenever it is unavailable. Separately, closing the keypad leaves its form, the bitmaps behind its custom buttons and check boxes, and its drawing objects alive. These should be released each time the keypad closes.

In the keypad constructor, a loop enables or disables each hose check box. After that loop, _hose1Button.Checked is forced to true, so a disabled hose 1 still sets bit 0x01 in HoseMask. The simplest fix is to set Checked from _hose1Button.Enabled, which keeps today's behaviour for pumps that do have hose 1. For resources, EZButton and EZCheckBox each hold three bitmaps, plus a font, brush and format when there is text to draw. Neither class overrides Dispose, and the keypad form owns its background bitmap, font, brush and format. I'll add Dispose overrides at each level. The controls free their own bitmaps and, null-checked, their text objects. The form frees only what it owns, because base.Dispose already disposes child controls. The pump's popup code shows preForm modally and never disposes it, so it needs a preForm.Dispose() after the result switch.

The test adds a pump, deletes hose 201, and opens the preset popup. It captures the keypad, the H1 check box and the "9" button, then cancels. Afterwards it asserts that H1 is unchecked and the form IsDisposed. It also reads _enabledBmp by reflection and expects Width to throw ArgumentException, which shows the bitmap was disposed.